In the editor tool that applies the element picked in the atom selection dialog, the code still casts `atomSelectionDlg.Selection` to `Atom` before reading its symbol and atomic number. `Selection` now seems to be typed strongly enough for those casts to be redundant. The goal is to remove the casts so the code reads cleanly. Setting an atom's element, or swapping an atom list for a single element, should behave exactly as it does now.

In two places the tool does the same thing. One replaces the current atom and clears any second R-group attachment. The other removes `ATOMLISTLOGIC`/`ATOMNAMELIST` and sets `NAME`. Both first check that `atomSelectionDlg.Selection` is non-null, then cast it to `Atom` to read `symbol` and `AtomicNumber`. The surrounding work in this change adds casts and renames enum members (`ApplicationMode.Query`/`Atom` become `Isis`/`Ixlarix`, and the hydrogen display uses `HDisplayEnum` casts). So I take it that `Selection` now exposes `symbol` and `AtomicNumber` directly, which makes the explicit cast noise.

I won't replace the cast with an `as Atom` plus a second null check. The existing null guard already covers the only failure case, and a type-safe property needs nothing more. The edge case to confirm is that `Selection`'s declared type really has both members with the same meaning. If it's a different type that only mirrors `Atom`, the symbol and atomic number it returns must match. A test should pick an element in the dialog for both a plain atom and an atom-list atom, then check the resulting `NAME` and atomic number. It should also check that cancelling (null selection) leaves the atom untouched.